Several names in the game scripts are unclear or misspelled, which makes the touch handling and the treasure flow harder to read. The touch script keeps the last touch in a field called `iv`. The treasure chest flag accessor is spelled `GeetOpenChestFlg`. The map and game scripts use throwaway locals like `num`, `num0` and `tT`. These should get descriptive, correctly spelled names. Behavior must not change, since the goal is only to make the code easier to follow.

In the touch script, Update loops over every touch and stores each one in the field `iv`, then calls tapAction when a touch is in the Began phase. tapAction builds its ray from `iv.position` when multi-touch is supported, and from the mouse position otherwise. The name says nothing about this, so I'll call it `lastTouch` and update the comment that describes it. The quit check further down calls `GeetOpenChestFlg` on tTarget_treasure. The accessor itself has the typo, so I'll rename it to `GetOpenChestFlg` in tTarget_treasure, including the comment that mentions it, and fix this call site at the same time. Because the method is public and virtual, a project-wide search is still needed for any other callers or overrides.

The other renames are local and carry no risk. In gameScript, `tT` holds the result of saveData and is passed to toTreasure, so `goTreasure` fits. In mapScript, `num` is the gender value and `num0` is the current dan passed to jumpTo. No logic, comparison or key string changes. For example, `gender == 1` still loads Kmaru. So a check only needs to confirm that the project compiles, and that a tap still raycasts at the touch position and that quitting still works as before.